When starting a new recording, the handler builds the recording's folder path from the root path and the entered name in two separate places: once for the "already exists" check and once for creating the folder. Both steps should use the same path, so they cannot drift apart when the naming changes.

Right now, after the new-recording dialog returns OK, the code checks for 0index.kj2 with a three-part Path.Combine of rootPath, formNew.WorkName and the file name. If that file exists, it shows the "Salvestus '{0}' on juba olemas." message, disposes the dialog and returns. Only after that check and this.Hide() does it compute workFullPath from the same two parts. If someone later cleans up the name or changes the folder layout in one place and forgets the other, the duplicate check and the folder creation would refer to different folders. I'll compute workFullPath once, right after the dialog closes, and build the index path from it.

Behaviour should stay the same. A nested Path.Combine gives the same result as the three-part call. The early return now computes a string it doesn't use, which is harmless. A test should confirm three things. An existing recording is still rejected with that message, and the main form is not hidden. A folder that holds no index is still reused. A fresh name still gets its folder created under rootPath.